Every message class in the server protocol hard-codes its numeric type code as a bare literal, such as 1026 or 1031, usually twice per class (once in each constructor). The same numbers appear again in the deserialization switch and in the type lookup. Nothing ties them together, so it is hard to tell which code means what, easy to mistype one, and a review cannot catch a mismatch between a request and its handler. I want every type code to be referenced by a meaningful name in all these places, with the values on the wire unchanged.

Right now each request class in this file sets `dataType` to a bare integer in its constructors. `bnStoreCharge` uses 1026, `bnAskShare` 1031, `bnStoreList` 1008, `bnStoreCarrier` 1058, `bnSetBizInfo` 1055, `bnGsChange` 1022, `bnAllowShare` 1032, `bnShareFin` 1033, `bnAgentDel` 1040, `bnOrdState` 1024, `bnStoreAddr` 1035, `bnShEstm` 1077, `bnEditCall` 1082 and `bnDistPayTblDel` 1074. Most classes repeat the number in two or three constructors. `bnAskShare` has three. The deserializer switch and the `getType` lookup spell out the same integers again. The only hints about what a number means are a few doc comments, such as the one saying 1026 is shared with the reply `brStoreCharge` and that 1022 is shared with `brGsChange`.

The problem is duplication with no single source of truth. If one constructor of a class drifts from the other, or from the case label that decodes it, the message is quietly routed to the wrong type or returns null. Reading `case 1011` tells me nothing. I want one named constant per code, defined once, and every constructor, case label and lookup to refer to it.

I could use an enum, but `dataType` is an integer field that gets serialized, and the switches run on an int `val`. An enum would mean casting at every switch, or changing the field's type and possibly its XML form. So I'll use a static class of `const int` members, `bnType`, with names like `STCHARGE`, `ASKSHARE`, `STORELIST`, `STORECARRIER`, `SETBIZ`, `GSCHANGE`, `ALLOWSHARE`, `SHAREFIN`, `AGENTDEL`, `ORDSTATE`, `STOREADDR`, `SHAREESTM`, `EDITCALL` and `DISTPAYTBLDEL`. Because they are compile-time constants they work as case labels, and the serialized value stays identical.

The main risk is a wrong value behind a name, because the wire format depends on the exact integers. I have to carry each number over by hand and check every one. Some names sit close together. `GSCHANGE` is 1022 and `GSCHARGE` is 1011, and `getType` currently maps 1011 to `bnGsChange`. I'll keep that mapping exactly as it is and not "fix" it by renaming; that needs its own look. The deserializer's comment lists codes that have no case, including 1074, even though `bnDistPayTblDel` sends 1074. That comment and the doc comments quoting 1026 and 1022 still use raw numbers. I'll leave them readable for now, but they should be checked against the constants.

The change spreads beyond this file. The reply classes (`brGsList`, `brOrdList`, `brSummary`, `brAssign` and the others), the deserialization switch and `getType` all need the same substitution, and so does any other file that compares `dataType` with a literal. A search for four-digit literals in the 1000 to 1099 range should find the stragglers. Any duplicate constant value would make the switch fail to compile. That is useful, but it can also reveal codes that are deliberately shared between a request and its reply. Those live in different switches, so they are fine.

A test should pin each class's default-constructed `dataType` to the old integer, for example `new bnStoreCharge().dataType == 1026`. It should also check that the other constructors match the default one. A second check should run `getType` on each constant and assert it returns the same type as before, and should serialize a few replies and deserialize them through the switch, confirming the same class comes back. That makes any transcription slip show up right away.